When the upload file is missing or can't be read, the upload throws before any error handling runs. The caller gets an exception instead of a null result with an error message, and the session's connection stays open. Missing files should fail cleanly and release the connection.

Right now the method's first real step is the `setUserImportFilesstat` call. That call builds `new FileInfo(tcFilelocation + tcFilename).Length` and `File.GetLastWriteTime(...)`. The `try` only opens much later, after the Oracle transaction block, at the "Read Settlementmaster" region. A missing file therefore throws from `FileInfo.Length`, and anything the transaction work in between throws is also uncaught. The exception skips whatever the existing catch/cleanup does, which is probably reporting the message and closing `gcConn`.

I could wrap just the file-stat call in its own handler. Moving the start of the existing `try` up to just before `setUserImportFilesstat` is simpler: it reuses the one error path for everything. `ldt_tmp` and `lccommand` move with it, declared before the `try` so they stay in scope. The other upload method gets the same treatment, with its `try` moved ahead of `BeginTransaction`. Tests should call the upload with a nonexistent filename and assert three things: a null return, the error-message prefix the handler sets, and `session.gcConn` being null.